Importing records extracts each day's archive into a temporary file and folder, and these stay on disk afterwards. This happens whether extraction fails or succeeds. Over many days and repeated exports this clutters the temp area and uses up disk space. The leftovers should be removed once each import is finished.

In RecordImporter, the method that reads a day's data works with a temporary path and folder. When extraction throws, it logs through Diagnostics.LogMessageException and returns the empty list, which the export treats like a day without data. On success it parses and returns the list. Neither exit removes the temporary artifacts, so they pile up. I want cleanup at both returns. I'm adding a small static helper rather than a try/finally around the whole body, because the method is long and I only need to cover these two exits. I should still check that there are no other early returns in between.

The helper deletes path if it is a file. It handles folder whether it ended up as a file or a directory, removing a directory recursively. It swallows all exceptions, so a locked or already-missing item never turns a good import into a failure. A test should check that no temp file or directory remains after a successful import and after a forced extraction failure, and that the returned list is unchanged in both cases.